Three related faults affect a dossier selection object. A cloned selection gets a copy of its episode list that is not linked to the clone. An episode list assigned through the path-based setter lacks the owner and field-name details that other episode lists carry. The whole-object XML output, from an empty path, writes booleans as "True"/"False" while single-field output uses "true"/"false", and it writes the name unescaped, so a name containing "&" or "<" breaks the XML. The object should always own its episode list, and its XML should be well-formed and consistent.

Three things in this class behave differently depending on how the object was reached, and I want them to agree. In `Clone`, the episode list is copied by assigning straight to the clone's `_Episodes` field. In the path-based setter, a fresh `ListHis_DossierSelectie_Episode` is created and filled. In `XMLInnerText` with an empty path, all scalar fields are joined into one XML fragment. Each path skips work that the normal route does.

In `Clone`, writing the backing field bypasses the `Episodes` property. That property probably sets the list's owner and field name when it is assigned. Without it, the cloned list keeps whatever `Parent` the copy has, or none, so code that walks from an episode back up to its selection can reach the wrong object. Assigning through `_C.Episodes` fixes this with a one-word change and keeps any future wiring in one place. I still need to confirm that the setter really does that wiring and has no other side effects I would not want during a clone.

The path setter is in the same state. It builds a bare list, adds the items and returns early. I set `FieldName = "Episodes"`, `ParentClassIdentifier = enumOBRIFEN_Object.His_DossierSelectie` and `Parent = this` on the new list before the loop, so items added to it see a fully attached list. I could instead assign the finished list through the property. But that would change the order of events around the early return, and the existing comment says a failed cast leaves a partly filled list in place. Setting the three members right after construction changes nothing about that flow except the metadata. I should check that these are the same values the property would set, so both routes produce identical lists.

For the empty-path XML, the booleans (`_Contraindicaties`, `_ActieveMedicatie`, `_Allergieen`, `_Meetwaarden`, `_Ruiters`, `_Memos`, `_AttentieRegels`, `_RegelsVoorgeschiedenis`) currently go through `bool.ToString`, which gives "True"/"False". The per-path results use lowercase. Switching to `System.Xml.XmlConvert.ToString` gives the lowercase xs:boolean form, which is what an XML consumer expects. The doc comment says callers may depend on either form, so I need to look at who reads the empty-path output. Readers that use `bool.Parse` probably still work because it ignores case, but an exact string comparison against "True" would not. I will rewrite the comment to describe the new, single behaviour. The two integer fields keep `ToString`.

`_Naam` is written raw, so an ampersand or angle bracket in a name produces malformed XML. I wrap it in `System.Security.SecurityElement.Escape`, which replaces the XML special characters with entities. A null name still takes the existing branch and produces `<Naam></Naam>`, so `Escape` is never called with null. Whether the "/Naam" path result should escape too is a separate question, and I will look at it rather than assume.

Tests should check four things. First, the cloned object's `Episodes.Parent` is the clone, not the original. Second, a list set through the path setter has the expected `FieldName`, `ParentClassIdentifier` and `Parent`. Third, `XMLInnerText("")` with a name such as "A & B" contains "A &amp; B" and parses as XML once wrapped in a root element. Fourth, every boolean element in that output reads "true" or "false", and a null name still yields an empty `Naam` element.